Loading the settings file can leave its reader open. If deserializing Settings.xml throws, for example on a corrupted or partly written file, the close call never runs and the file handle stays open. The file should always be released after a load attempt, whether it succeeds or fails.

The settings loader opens a StreamReader on Settings.xml under the application data "Star-Twine" folder. It deserializes the file into instance and then calls textReader.Close() by hand. All of this sits inside a try whose catch swallows the exception. So when Deserialize throws, control jumps to the catch and Close is skipped. The handle then lingers until finalization, and a later save to the same file could probably fail because the file is still held. Wrapping the reader in a using block ties disposal to scope, so the file is closed on every path. A hand-written finally would do the same but is more verbose. The foundSettings assignment stays after the block and still runs only on success.

The saved-levels loader has the same pattern, so I am fixing it the same way. Its Save also returns whether it succeeded now, so SaveLevel can show an error instead of always reporting success. A test should feed in a malformed Settings.xml, let the load fall into the catch, and then check that the file can be reopened for writing.